Today the model's tests only cover creating and deleting classes and one naming error. Much of the designer is not exercised at all: which validation check fires in which situation and which elements its error points at, what comes along when a class is copied or pasted, what the diagram does when tools are dropped or connectors drawn, and whether a model file saved and loaded again comes back the same. Bad files should also load with clear messages. I want all of this covered by tests, so regressions in these designer behaviours get caught.

The test class builds a store with a `PersistentObjectModel`, makes classes through `Class(...)`, and changes the model inside `Do(...)` transactions. What it checks now is a single "ClassDiagramError 01" naming message and the cascade when a class is deleted. The serialization helper now really loads and saves model and diagram files, and the diagram has shape fields and decorator maps. None of that has a test yet, and neither do most of the validation methods on the model, its classes and its properties.

For validation I don't want one test per method. Instead I'll build one model that breaks every rule at once: a generalization loop (Hen and Egg), a second model with no root, duplicate property names, a property and a method with the same name, an unnamed property, a non-string ObjectName, two ObjectNames, duplicate relation and role names, a containment whose source multiplicity isn't One, a root named like a class, and a blank class name. Then I run the `ValidationController` under Open, Save and Menu as a theory. Each assertion pins the error code, a piece of the text, and the exact elements the message points at. Some checks probably log the same fault more than once, so a small helper will require every hit to be an error and to name the same elements. Two reachability cases need care. Line is contained by the root, so it must not be reported as unreachable. Order must be reported. After that, validating the same store under Load must leave only "AmbiguousMoniker" messages. I'll skip `Property.ValidateAttributeTypeDefined`, because an enum's ToString is never blank and it can't log. The moniker ambiguity check belongs with the load tests.

For copying, I'll do what the toolbox and paste do. `ElementGroup.AddGraph(order, true)` walks the copy closure, and the prototype then merges into the model. The copy should carry new Property and Method instances with the same names. The association's roles don't propagate copy, so the copy should have no links and Line should not be duplicated.

For the diagram, the tests must set up like the host does: `EnableDiagramRules` first, then a `dratenixDiagram` whose subject is the model. Tools come from the toolbox helper by id. Connecting through `ConnectWith` exercises the real `ConnectAction` the view selects, not the `Connect*` helpers directly. I want to check several things: the default shape width of 1.5, compartment rows that follow renames and reorders, the name and comment decorators, and the role-name decorator updating on the association connector. Refusals need checking too. A second superclass for Line must fail, and so must a second link from the same comment to the same class. Deleting a class must remove its shape and connectors and leave no orphan shapes behind.

For serialization, a round trip through `SaveModelAndDiagram` and `LoadModelAndDiagram` into a fresh store should give the same sorted description of elements, properties and role players, and the same shapes with their bounds and ends. Relations, generalizations, comments and comment links get compared by Id. The data should include awkward values: XML-special characters in a default value, newlines in descriptions, a non-auto role name, and a moved shape. I'll also check that a class is referenced by name through a `persistentObjectMoniker` in the file.

Bad files need their own cases. An unknown element, an invalid multiplicity, and a moniker to a missing class should each give a message with the file, line and column, and the model must still load with its name. No link may be left with a null role player. Two classes sharing a name must make the load fail with an AmbiguousMoniker error naming "/M/Order". The exact message texts come from the serializer's message helpers, so they still need a look against what those helpers produce.